A weekly schedule whose day list is empty, or has a stray empty entry such as a trailing comma, currently breaks both loading and display. Splitting produces "", the day parse throws, and the day-to-text conversion looks up "" in the dictionary and throws. Empty entries should be ignored, so that an empty schedule shows as an empty string. Separately, building the enablement property set should start from a fresh, empty collection each time rather than one left over from an earlier call.

When the weekly scheduler loads, it walks the split day array and marks ExecuteDays[Convert.ToInt32(day) - 1]. Convert.ToInt32 rejects an empty entry, so an empty or trailing-comma day string throws before the times are even read. ScheduledToString has the same weakness: its own summary says an empty input splits to "", which is not a key, so the lookup throws. Both should skip null or empty entries with string.IsNullOrEmpty. In ScheduledToString I want to skip before the comma check, so that an empty entry neither throws nor leaves a stray separator. An all-empty input then returns "". I am not adding range checks. Non-numeric entries, and numbers outside 1..7, still fail as before, and the comments should keep saying so.

In GetCustumPropertiesForEnablement I reset _properties to a new PropertyDescriptorCollection(null) right after privateInitForFlowEnablement. That way the descriptors collected for enablement do not build up across repeated calls. I still need to check whether privateInitForFlowEnablement relies on _properties already being filled. Tests should cover several cases: an empty day string leaves all seven flags false and does not throw; "1,,3" sets indexes 0 and 2; ScheduledToString gives "" for empty input and no doubled commas for "1,,3"; and calling the enablement method twice returns the same set.